When editing an existing access controller, the user can still pick a different controller, although an edit should stay bound to the row's controller. Also, once the terminal number changes, door checkboxes hidden for a smaller controller type stay hidden for a larger one, so doors cannot be configured.

In edit mode the form fills its fields from _CurrRow, starting with TerminalNum, but btnSelect stays enabled. That lets the user swap in another controller while editing a record that belongs to a specific one. I'll disable btnSelect right after loading the terminal number, since an edit keeps the row's controller. I'd rather disable the button than hide it, because the layout stays unchanged and the reason is visible to the user.

The terminal-number handler switches on the first character of txtTerminalNum and probably hides some of chkDoor2Enabled through chkDoor4Enabled depending on the controller type. Nothing ever makes them visible again, so after a one-door number a later four-door number still shows too few doors. I'll make all three checkboxes visible before the switch, so each case only needs to hide what it doesn't support. This applies only when the text is non-empty. A test should enter a number starting with "1" and then a number of another type, and check that the right doors reappear.